Some enemy prefabs have no Animation component anywhere under them. When the ball hits one of these normal defenders, the hit handling throws a null reference exception. The rest of the hit logic then never runs: the gold award, for one. The slam throw step that follows can fail the same way. Enemies without an animation should take hits like any other: they play no hit clip, and everything else about the hit still happens. The game should not error out partway through a collision just because a prefab has no animation.

Right now the hit branch of NormalDefender works on the first Animation found in the defender's children and assumes it exists. It sets that animation's wrapMode to ClampForever so the last frame stays on screen. Then it picks a clip. During a KakeroYuga special that holds the ball, it plays "hit2_copy" from a random start between 0.1 and 0.3 seconds and sets slamIsUsed and youAreBeingDestroyedAsAnSlamEffect. If the slam is already in use, it replays "hit2_copy" from a random start. Otherwise it plays "hit_copy". Each clip lookup checks that the clip exists, but nothing checks that the Animation itself exists. For a prefab with none, GetComponentInChildren<Animation>() returns null. The wrapMode assignment throws before any clip check is reached, and the gold code after that block never runs.

The same assumption appears again in the throw step further down. That condition indexes ["hit2_copy"] on the animation right after testing slamIsUsed, so a defender with slamIsUsed set and no Animation would throw there on every step too. Both places need a null check, not only the first one.

The comment I am adding mentions the movement code, Move, as a case where some prefabs lack an Animation component. The fix follows that: if there is no animation, skip the whole hit clip block. I am not adding an Animation component to every prefab. That would be asset work for enemies that have nothing to play, and the code should tolerate it either way. Caching the component in a local variable would also remove the repeated GetComponentInChildren calls. I am keeping the calls as they are so the change stays a guard and nothing else, and the existing clip logic keeps its exact order. In the throw condition, I put the null test after slamIsUsed and before the clip lookup, so short-circuiting stops before the indexer.

One edge case needs a conscious look. Under KakeroYuga, the slam flags are set only inside the "hit2_copy" branch. A defender without an animation therefore never gets slamIsUsed or youAreBeingDestroyedAsAnSlamEffect from this path, just as a defender whose animation lacks that clip never did. That matches the current behaviour for missing clips, but I should check whether anything downstream expects those flags for every enemy a KakeroYuga hits. The broadcast of the special's "Hit" message happens before this block, so it still fires. The gold condition after the block no longer sits behind a crash, so animation-less enemies now pay out under the same rules as others.

Nothing else in this file should need to change for this, as far as I can tell. It is still worth checking whether other defender or special code reaches for the Animation without a guard. The same prefabs would trip over it there.

A test should hit a defender whose prefab has no Animation and pin down three things. No exception is raised. The special's Hit message is still heard. Gold still rises when the active special is not KakeroYuga or MotorFan. A second case should hit such a defender during a KakeroYuga hold and then let the throw step run, to confirm the second check holds too. A regression case with an animated defender should still end on the "hit_copy" clip with ClampForever set.